On Mono, every call to envoieRequete fails. The routine that turns on lenient header parsing through reflection can't find the private settings field on that runtime, so it throws before the request is sent. Requests should go through on Mono, with the flag left untouched there. Behaviour on the regular .NET Framework should not change.

SetAllowUnsafeHeaderParsing20 reaches the framework's internal settings type, invokes its static "Section" property to get the instance, and then looks up the private instance field "useUnsafeHeaderParsing" with GetField. GetField returns Nothing when the field doesn't exist, which is the case on Mono, so the unconditional SetValue throws a NullReferenceException. That happens on the caller's thread on every envoieRequete call, so under Mono no request ever gets through. The fix is to guard the SetValue with a null check. When the field is absent, the setting stays as the runtime has it.

I'm not wrapping the whole routine in a catch-all, because that would also hide real failures on .NET Framework. The earlier steps, getting the type and invoking Section, could probably also fail or return Nothing on some runtimes, and that still needs a look. The doc comment has to say the flag is left unchanged when the field is missing, instead of saying the routine throws. A test should check that the routine returns without error when the field isn't found, and that on .NET the flag still ends up True.